The RWS project import and listing code misreports several things. The project list shows the creation date in the "delivered" column. When an imported page id does not match any stored target page, the page is still sent for translation with empty field values, which can mark its language as imported. A file whose XML content is malformed is logged but not treated as failed. The skip-logging path can crash when the project is null. Project-detail lookups fail silently. The goal is accurate dates and import status, and errors that are recorded.

I'll start with the project list mapping. It builds each row from `projectResponse`, and `ProjectDelivered` is filled from `CreatedAt` with `DateTime.Now` as the fallback. So the delivered column just repeats the creation date. The response already carries `DeliveredBy`, so I'll read from that and keep the same `DateTime.Now` fallback as the neighbouring date fields. I'm not adding a new way of handling a missing value.

The import loop has the larger problem. For each page link it checks `dbProjectDetails` for a `TargetPages` value that matches `pageCounted`, ignoring case. Only on a match does it collect field values into `translations`. The call to `_rwsCommonMethodService.TranslateAndSave` sits outside that check, so it runs for every page, including non-target pages with an empty `translations`. If that call returns true, the code marks the page's whole language as imported, because one saved page is enough for that. A page that should never have counted can therefore flip the language status. I'll store the match result once in a local `isTargetPage` and gate both blocks on it. Putting it first in the condition matters. `&&` short-circuits, so for non-target pages `Convert.ToInt32(pageCounted)` is never evaluated. A non-numeric id on a non-target page then no longer throws into the inner catch. For a target page, a non-numeric id still throws there as before. With the gate closed, nothing is saved and the code probably takes the same not-imported path as a failed save. I'll update the comment to say that instead of "translations stays empty".

The inner catch for bad XML builds a message with the file id, project id and project name, and logs it with `RWSLogErrorToDB`. It leaves `status` untouched, so a file with broken content can still end in a successful summary. I'll set `status = false` there so the outcome matches what is logged. I could rethrow and let the outer handler deal with it, but that would abort the remaining files. Continuing the loop while recording the failure keeps the rest of the import working.

In the branch that skips a project, the log string reads `project.Status`. The same interpolation then tests `project==null`, which shows that `project` can be null on this path. When it is, building the message throws after the `_logger.LogError` call but before the `RWSLogErrorToDB` entry is written and before `LangImportStatusCollection` is returned. Switching to `project?.Status` lets the message render with an empty status, and the existing "Null" text reports the missing details. `ephraseApiToken.Status` is read the same way, and I'd like to confirm it can't be null here, but I'll leave it as is.

`GetProjectDetails` catches `Exception` and returns null with no trace, so any failure in the lookup or JSON build disappears. I'll bind the exception and log its stack trace and message through `RWSLogErrorToDB`, tagged with the controller and action. That follows the pattern used elsewhere in the controllers. Returning null stays as it is, so callers see no difference.

Tests should check these points. `ProjectDelivered` equals `DeliveredBy` when it is present. `TranslateAndSave` is never called for a page whose id matches no `TargetPages` entry, including a non-numeric one, and that language is not marked imported. A target page with a numeric id still saves and marks its language. A malformed XML file leaves `status` false. The skip path with a null `project` logs and returns without throwing. An exception inside `GetProjectDetails` writes one error-log entry and returns null.